When exporting a style's item sheet to Excel, any failure partway through (a bad cell write, a SaveAs error on the target path) leaves the workbook open and Excel running in the background. Those orphaned Excel processes pile up and can lock files. The export should always close the workbook and quit Excel, whether it succeeds or fails.

Right now the method builds the path from the JINDONGItem setting, adds a workbook through excelApp.Workbooks, fills the first worksheet, saves it with worksheet.SaveAs(xlsPath), and only then calls workbook.Close() and excelApp.Quit(). Those two calls sit at the very end with nothing protecting them, so any exception thrown before them skips cleanup entirely. The Excel instance stays alive with an open, unsaved workbook.

I'll hoist the workbook variable above a try block so a finally can see it. I'll wrap the whole body from the settings lookup through SaveAs in that try, and do the cleanup in the finally. The workbook can still be null if Add itself throws, so the finally checks for that before closing. I'll close with false so Excel never raises a save prompt after a failure; the success path has already saved. Quit runs unconditionally. A test should force SaveAs to fail, for example with an unwritable path, and confirm that no Excel process is left behind.